The sound setup in the main menu's Awake reads the "sound" preference from PlayerPrefs four separate times to set the stored value, both icons and AudioListener.pause. It is repetitive and harder to read. Tidy it so the value is read once and used everywhere, with behaviour unchanged.

Right now Awake writes back PlayerPrefs.GetInt("sound", 1), which turns a missing key into 1, and then calls GetInt("sound") three more times. Those calls decide whether soundOff or soundOn is active and whether AudioListener.pause is set. Every read returns the same value, because nothing changes the preference between them. The repeated lookups are noise and make it easy for the checks to drift apart. I'll read the preference once into a local sound variable with default 1, keep the SetInt so the default still gets saved the first time, and drive the icons and the pause from that local.

The conditions stay exactly the same. soundOff shows when sound == 1, and soundOn and the pause apply when sound != 1, so any stored value other than 1 still counts as muted. I'm deliberately not dropping the SetInt, because it seeds the key on first launch. A test should check three cases: with no key saved, the key ends up as 1, soundOff is active and the listener is not paused; with 0, soundOn shows and audio is paused; and the same for a nonstandard value such as 2.